The public static property on GameCache that exposes the machine's MAC address is spelled `MacAdress`, which is a typo. Anyone searching for "MacAddress" misses it, and it reads badly wherever it is used. The property should be spelled correctly across the launcher and its tests. The reported `macaddress=` query parameter must stay exactly as it is.

GameCache exposes the MAC address through a static property named `MacAdress`. The report builders in the Compress code append it after `&macaddress=` when they build the launcher and game-update status strings. The tests in UpdateTests and MainFormTests build their expected query strings from the same property, so they refer to the misspelled name too. The fix is a plain rename to `MacAddress`. I could keep the old name as an obsolete alias, but these callers probably all live inside the launcher, so a clean rename is simpler. I still need to search the whole project for any remaining `MacAdress` use.

The wire format must not change. The query key is the lowercase literal `macaddress`, and it is already spelled correctly, so only the C# identifier moves. The tests keep their existing expected strings, such as operateid=4 with errormsg=104 and operateid=3 with zipname=2_3. Only the property reference in them changes, which pins down that the reported values stay the same.